Several customer reservation pages in the account area are broken. The bookings list fails when it tries to attach each booking's last responder. The filter for a customer's own bookings does not work reliably. The reservation-response confirmation loads its view component with the wrong argument name. Customers need to browse their bookings and respond to reservations without errors.

The bookings list builds an IQueryable and then projects each row through ControllerUtility.GetLastResponder. That is an ordinary C# method, and it also gets handed a second db.bookingResponse query. EF Core cannot translate that projection to SQL, so PaginatedList.CreateAsync fails on it. I will materialize the list with ToList first so the projection runs in memory. The result is no longer an async-capable provider, so paging has to go through CreateListAsync rather than CreateAsync. That method's in-memory behavior needs a check. It loads every filtered booking before paging, which is acceptable for one account's bookings.

In the customer filter, the business predicate captures the local booking IQueryable. That variable is then reassigned by FilterBooking, which seems fragile for EF's translation. I'll inline the condition directly against db.booking, keyed on customerId and businessId. ConfirmReservationResponse passes an anonymous object with a "type" property to CustomerReservationResponse. The component probably expects a responseType parameter, so I'll rename the property; I still need to check its Invoke signature. Tests should show that the bookings page renders with paging, that the filter returns only the caller's bookings, and that the confirmation endpoint renders the right response type.